On the visit-record input page, each visit is a column inside the scrolling visit panel: a delete button, a date picker, a staff combo box and a row of check boxes. The caption labels to the left of the panel name those rows. The column controls are placed at fixed pixel offsets, so they only line up with the captions while the designer layout happens to match those numbers. The captions are being widened and the form rearranged. The column rows should follow the captions wherever they sit, scrolled or not, so that each check box stays on its item.

Today, for each Record17, the column-building loop computes `left` from the column index and `pnlVisit.AutoScrollPosition.X`. It computes `top` from `pnlVisit.AutoScrollPosition.Y` alone. It then stacks the controls at hard-coded offsets: the delete button at `top`, the date picker at `top + 22`, the combo box at `top + 48`, and check box j at `top + 77 + j * 26`. Those constants encode the caption layout indirectly. The captions sit at 62, 88, 114 and then every 26 pixels, so the numbers only agree with them for one particular `pnlVisit.Top`. Any designer change to the panel or the labels silently breaks the alignment, and that is the problem with the layout being reworked now.

I want the captions to be the single source of row positions. The labels and the panel probably share a parent, which still needs a look. If they do, a label's `Top` converts into panel coordinates by subtracting `pnlVisit.Top`. I fold that into `top` alongside the scroll offset. The date picker then goes at `dateLabel.Top`, the combo box at `stuffLabel.Top`, and the delete button 22 pixels above the date row, which keeps its current relation to the picker. Each check box is centred vertically on its caption using that label's `Height` and the box's 18-pixel height, instead of relying on a fixed 26-pixel pitch. I could have recomputed the constants for the new layout, but they would break again on the next designer edit.

To index captions by row, I keep an array of the eleven item labels, `itemLabel1` through `itemLabel11`, and build it in the constructor after `InitializeComponent`, when the designer fields exist. The check box loop indexes that array by j. It must never run past eleven entries, and I still need to confirm the size of the `checkBoxes` array against the number of items in `record.Check`. If the item count ever grows, a label has to be added as well, or the loop fails on the index.

Scrolling has to keep working. `AutoScrollPosition.Y` is zero or negative once the panel has scrolled. Adding it to the label-derived offset keeps new controls placed relative to the visible area, just as the existing comment says. The delete button sits above the date row, so `dateLabel.Top - 22` must not land above the panel's top edge, or the button would be clipped. With the current designer values that works out only if `pnlVisit.Top` is no more than 40, which is worth checking after the relayout.

A check should open a record with several visits and verify that each date picker, combo box and check box is vertically centred on its caption. It should repeat this after scrolling the panel horizontally and after adding and deleting a column. Moving a caption in the designer and seeing the matching controls follow would confirm that nothing is still hard-coded.